The document access view claims that "all users have access" whenever the user, group and business unit entry lists are empty, even when the document itself names access owners. Only documents without any access owners should show as open to everyone. Separately, the buyer dossier link has a malformed DocTypeName parameter, with a stray "=" and the code appended.

Today `Model.AllUsersHaveAccess.Value` is set straight from `NoEntries()`. That only looks at the user, group and business unit entries that were just initialised. If those lists come up empty while the document does carry owners, the flag is still true, and `UpdateUsersAccessString` then reports open access. The document is the authoritative source, so I also check it. When `Model.DocumentToDisplay.Value.Owners.HasValue` and the summed lengths of `GetDocAccessUsers()`, `GetDocAccessUsersGroups()` and `GetDocAccessBusinessUnits()` are greater than zero, the flag must be false. When `Owners` has no value, or all three arrays are empty, behaviour stays as it is now. A test should cover four cases: no owners with empty entries gives true; owners present with one access user gives false; owners present with all arrays empty gives true; non-empty entries give false.

In the URL builder, the DocTypeName segment ends with "BuyerDossier=" and then repeats `code`. That yields a type name that has the identifier glued on. DocUniqueIdentifier already carries the code, so I drop the trailing "=" and the second append. A test should check that the built uri contains "DocTypeName=AlneDex.Entities.Marketplace.Tendering.BuyerDossier&asPopupView=false".